The preferences presenter base does not build against the updated core library, which now exposes PreferenceChanges as a class rather than a namespace. Preference pages also need to pick the preferences dashboard on their own and show the new profile's settings once a profile switch completes.

PreferencesPresenterBase imports Core.Data.PreferenceChanges as a namespace. In the core library it is now a class whose nested members we use, so the plain using no longer resolves. I'll switch to a static using here and in every file with the same import, so the types can still be written without qualification. The base also has no constructor that fixes the dashboard, which leaves each subclass to pass Data.DashboardType.Preferences itself. Adding a protected constructor that takes a PreferencesModelBase<T> and forwards it with that dashboard type keeps it in one place. PreferencesPresenterParentBase must chain to it, and other subclasses probably need a look too.

Before a profile switch we already call SaveChanges, so pending edits are not written to the new profile. After the switch nothing refreshes, so the page keeps showing the old profile's values. A virtual OnProfileChanged that calls Refresh fixes that, and pages can override it. A test should check that a profile switch saves first and then refreshes with the new profile's values.